Tidy up a few small spots in the employee-status helpers without changing what they do. GetAmountStatus keeps a temporary query string and count it doesn't need. The rate parsing calls ToString on something that is already a string. The cache lookup takes its status name as a parameter called "p", which says nothing. Reading and maintaining this code should be easier, and results must stay exactly the same.

GetAmountStatus builds the COUNT query into a local, passes it to SQLQuery.FnExecSelectCount, stores the result in another local and returns it. I can return the call's result directly with the query inline. In the loop that splits the serialized string on ';' and '|', the third field already comes out of Split as a string, so the ToString before Replace('.', ',') does nothing. I'll drop it and leave the dot-to-comma swap and double.Parse alone, since the comment explains why they are there.

In getRateForStatusFromCache, the parameter "p" compares against STATUSNAME, so I'll call it statusName. The method is internal, and callers probably pass it by position. It's worth a quick search for named-argument uses, though it's unlikely there are any. The logic doesn't change: null slots are skipped, the first exact match returns its rate cast to float, and no match returns 0. A test should pin that behaviour down, along with checking that a rate such as "1.5" still parses under a comma-decimal culture.